The skill power calculation passes bare numbers 6 and 9 for the reference rarity and grade. Nothing says these mean the top rarity and top grade, and if those caps ever change this calculation would silently drift. The reference build should come from named values shared with the rest of the game.

Right now the description generator evaluates the skill level, then computes bullet and beam attack through Unit.CalcAttackBulletBase and CalcAttackBeamBase. It uses a fixed reference build of rarity 6, grade 9, level 1, takes the larger of the two, and feeds that to BattleUtil.CalcDamage. The comment even has to explain "the arguments 6, 9, 1", which shows how opaque they are. The same 6 and 9 also appear in the master-data GetAllMaxAttack and GetAllMaxDefense methods, which look up MSRarity.Get(6).max_lv. The ship skill generator uses 6 for ship rarity. These literals need to move to shared constants together, or the places will disagree later.

I'm using Constants.MSMaxRarity and Constants.MSMaxGrade here, plus a separate ShipMaxRarity for ships, because the MS and ship caps only happen to match. Level 1 stays a literal, since it means the base level and is not a maximum. The constants must equal 6 and 9, so the computed skill numbers don't change. A test should confirm that the generated damage value for a sample unit and skill level is identical to before.